When an account is opened for Modify, its budget comes back with the monthly amounts but without the budget type that was chosen in the budget dialog. The type should survive the save and the reload, so that re-saving does not silently change how the budget is read.

When an account opens for Modify, frmAccount copies the stored budget from udtAccount.udtAccBudgetTarget into MasterStuctures.udtAccBudgetTargetDetails. That is probably what the budget dialog, frmConfigBudgetTarget, reads. The copy covers each monthly amount through BudgetTargetMarchAmount but skips BudgetTargetType. The save path in the other partial of frmAccount skips it the same way, so both directions lose it. I add BudgetTargetType next to the March amount in both places. I am keeping the existing field-by-field copy rather than assigning the whole structure at once. An assignment of the structure could carry fields the load does not expect, and the explicit list keeps the mapping consistent with the save.

I still need to check that the stored record actually persists BudgetTargetType. A test should save an account with a budget and a non-default type, reopen it for Modify, and assert that the type and amounts come back. It should then check that the budget variance report still sets the budget against the account's movement.